The test harness for the SAnimal forms can only click buttons, always builds an empty database from the schema script, and offers no quick way to log in, let form timers run, read a grid's rows or change data directly. Tests for Productores, Predios and the Login logo need seeded producers and farms, and sometimes an empty database. They also need to click non-button controls such as a PictureBox and to drive the screens as a user would. The harness should make these flows expressible so the real screen behaviour can be pinned down.

Right now Ejecutar spins up an STA-style thread, calls Preparar, starts a 50 ms Forms timer wired to Responder, and runs the test body. Preparar clears Dialogos and Respuestas, deletes elladex_pda.sdf next to the SAnimal assembly, and pipes elladex_pda.sql into sqlite3. So every test starts from schema only, with no producers or farms. The Productores and Predios tests expect rows like producer 0280000001 with farm 0280000101 "FUNDO SAN JOSE". The logo test reads coordinates from PREDIOS_PADRON. None of that data exists yet.

The cleanest fix is a separate seed script, semilla.sql, written into the same sqlite3 stdin right after the schema. I put it there rather than inserting rows from VB after startup, because the data is in place before any form opens. Some tests, probably ones about empty-list behaviour, want no data. So Ejecutar gains an Optional semilla parameter defaulting to True and hands it to Preparar. Existing callers keep working and now get seeded data. I still need to check that no current test relied on an empty database, since the default changes what they see.

Clic currently casts the found control to Button and calls PerformClick. That cannot click the Login PictureBox1. PerformClick exists only on button-like types, so I'd rather invoke the protected Control.OnClick through reflection with EventArgs.Empty. That raises Click for any control the same way a user click reaches handlers. BindingFlags needs System.Reflection imported; I'll check the module's imports. One edge: for a Button, OnClick skips the Enabled and Visible checks that PerformClick applies. Tests clicking a disabled button would now fire it, and I'll keep that in mind.

The smaller helpers remove repetition across the new test classes. Entrar shows Login, sets ComboBoxModulo.Text, and presses MenuItem1, the path every module test starts with. Esperar pumps Application.DoEvents in 20 ms sleeps until a deadline, so a form's own timers can tick inside the test thread. Filas casts a DataGrid's DataSource to DataTable; that assumes the forms bind tables directly, which probably holds for the grids in question. Ejecuta mirrors the existing Consulta. It opens a SqlCeConnection using Formas.Login.PDAConeccion and runs a non-query, so a test can reshape data mid-flow. It needs the SqlCe import already used by Consulta.

Tests should pin down a few things. Seeded producers appear in Productores in order. Picking one opens Predios with the right code, name and farm rows. Nuevo proposes the next farm code. The Login validation message lists every empty field and opens no other form. Clicking the logo shows the coordinate dialogs and keeps the stored latitude and longitude.